The engine facade exposes more than it should. Besides the recursive member list, it passes through the configuration's top-level member collections (pipelines, input sources, job pools), the module manager helper, and the bulk start/run/stop operations. Callers should go through a narrower, deliberate surface, so these pass-throughs should go away and the remaining facade stays small and easier to maintain.

Today the class forwards a lot straight to `_Configuration`: `Submember`, `Pipelines`, `InputSources` (filtered with `OfType<IExternalSource>`), `JobPools`, plus `StartAll`, `RunAll` and `StopAll`. It also exposes `ModuleManager` from `_Env.ModuleManagerHelper`. None of these add logic beyond the `OfType` filter on `InputSources`; they only widen the public API and tie callers to the configuration's internal shape. I will drop all of them. I will keep `SubmemberRecursive`, the create methods, `AvailableMemory` and the teardown method documented below them. I considered keeping them as obsolete wrappers, but the goal is a smaller surface, and deprecation would only postpone the break.

The main risk is callers. Anything in the project that reads `Pipelines`, `InputSources`, `JobPools`, `Submember` or `ModuleManager`, or calls `StartAll`/`RunAll`/`StopAll` on this class, will stop compiling and needs a look. Such callers have to reach the same behaviour another way, or drop it. If the `OfType` import is now unused here, it can go too. A test should confirm that the remaining members still work: `SubmemberRecursive` enumeration, creation, and the teardown path.